When an activity ends and a new one begins almost at once, the activity overlay can be hidden even though the new activity is still running. Ending an activity should only affect the activity that was running when it was ended, never a later one.

The end path hands the work to ETask.Run, and EndActivity reads activityGeneration only once the background task actually starts, before its 100 ms delay. That start can lag. If a begin runs in that gap, and it probably bumps activityGeneration, the stale end captures the new generation. Later generation checks then take it as current, and it tears down the new activity's overlay. The snapshot has to be taken on the calling thread at the moment the end is requested.

So I read the generation with Volatile.Read before calling ETask.Run and pass it into EndActivity as a parameter, dropping the read inside it. I prefer that to adding a lock, because the generation comparison stays the same and only the capture point moves. EndActivity has no other callers to update. A test should begin, end, and immediately begin again before the background task runs, then check that the overlay stays visible.